Several parsing routines here read fixed byte offsets through names that belong to assignment fields. Task splits, task and resource hyperlinks, relation records, timephased work and the var-data walk all do this. A reader sees "assignment start" or "assignment finish" where the code really means "skip 12 bytes" or "read at byte 16", which makes the record layouts hard to follow and easy to break. The names are also tied to assignments: if they ever change, unrelated parsing breaks. I want these offsets expressed plainly, with no change in what gets parsed.

These routines use the assignment field constants as general-purpose numbers. The split reader starts at ASSIGNMENT_FINISH and steps by ASSIGNMENT_START. The hyperlink readers for tasks and resources skip ahead by ASSIGNMENT_START between strings and test the swap flag byte at ASSIGNMENT_FINISH. The relation reader takes the type from ASSIGNMENT_START and the lag from ASSIGNMENT_FINISH. The timephased loop and the var-data scanner do the same, including ASSIGNMENT_BASELINE_START, ASSIGNMENT_RESUME_DATE and ASSIGNMENT_STOP_DATE. None of these have anything to do with assignment records; the names were picked only because their values matched.

Only one value is stated in this code. The var-data scanner's comment says "index to vardata starts at 16 ASSIGNMENT_FINISH= 16". For the others I am relying on the values I intend to write: 12 for ASSIGNMENT_START, 36 for ASSIGNMENT_BASELINE_START, 20 for ASSIGNMENT_RESUME_DATE and 44 for ASSIGNMENT_STOP_DATE. That only holds if they match the constant definitions, so I need to check each one before substituting. A single mismatch would silently shift where hyperlinks, relation lags or timephased items are read.

I could add a set of well-named offset constants for each record kind. However, the surrounding code already uses bare literals in the same expressions: 14 for the lag units, 8 and 4 in the bounds checks, and 80 and 1000.0 as scale factors. The comments already describe the layout in plain byte counts, for example "starts after a 16-byte header" and "needs at least 12 bytes". Plain numbers therefore match the local style and the comments directly. A new batch of constants would be a larger change with its own naming debates. I will substitute the literal values and update the var-data comment so it no longer mentions ASSIGNMENT_FINISH.

The bounds checks need care because they encode the record layout. In the past-work loop the guard becomes itemOffset + 16 + 4 > past.Length, which still protects the 4-byte int read at itemOffset + 16. The var-data guard rejects tempInt < 12, so a negative length still cannot produce a block smaller than its header. The visible-items count stays (len1 - 12) / 4, and reads stay at 12 + j * 4. The two mutually exclusive checks on the flag byte at 16 keep their logic unchanged, so the swapped and normal hyperlink orders behave as before.

The assignment constants themselves stay. They are probably still used by the real assignment parsing, so I will not delete or rename them. I should search for any other non-assignment uses of them in this file to be sure I catch every case, and leave genuine assignment reads alone.

A test should parse a project containing baseline task splits, task and resource hyperlinks (including one with the swap flag set to 1), predecessor links with lag, timephased actual work with a repeated date, and default visible items. It should then assert that the parsed values are exactly the same as before the edit. Checking the relation lag value and the swapped hyperlink fields is the most direct way to catch an offset that drifted by a few bytes.